The Ctrl+click shortcuts on the X and Y labels of the shape settings panel set X to 960 and Y to 540, but their documentation calls these the slider maximums. The docs should say these values centre the shape on the canvas.

X_MouseLeftButtonDown and Y_MouseLeftButtonDown check for the Control modifier and set fixed values, 960 and 540. The slider handler then updates the clip and renders. The summaries call these values "the SldX maximum" and "the SldY maximum". What the shortcut actually does for the user is centre the shape. If the slider ranges are, or become, wider than these numbers, calling them maximums is simply wrong. A later maintainer might then "fix" the handlers to read the slider's Maximum property, which would break the centring shortcut.

Only the documentation needs to change, so the handler logic stays as it is. I will describe 960 and 540 as the canvas centre. I still need to check the SldX and SldY ranges in the XAML, and whether the canvas is 1920 by 1080, so the comments are accurate. No behaviour changes, so no new test is needed. An existing test, if there is one, should still see Ctrl+click set exactly 960 and 540.